Guest (not logged-in) handling in the book shelf UI relies on comparing `myUser.accountType` against the bare number 0. That comparison appears in several places: shelf loading, the user button, the bookstore button and the empty-book click. The magic number hides what the check means and is easy to get wrong when account types change. Every one of these checks should say plainly that it is testing for a visitor. Behaviour for guests and logged-in users should stay exactly as it is today.

Today `BookMainUIState` decides guest versus logged-in behaviour by testing `UnitySingleton<MainManager>.Instance.myUser.accountType == 0`. It does this when the state is entered, when the book list is refreshed after `CleanBookList`, in `Onclick_UserBtn`, in the bookstore button handler and in `OnClickEmptyBook`. When the test is true, the code loads default books or sets `showLoginUI` and triggers "Login" or "GoBookStore". The comments explain that 0 means no logged-in user, but the code itself only says "0". `LocalBookPanel` has the same literal in its visitor-mode shelf building and in its local-only delete path.

I want each of these comparisons to name the visitor state through the `AccountType` enum, as `AccountType.Visitor`. I could add a helper such as an `IsVisitor` property on the user, but that adds a new member to maintain. The comparison already exists in both files. Swapping the literal for the named enum value keeps the call sites readable and keeps the logic untouched. This only compiles and stays correct if `accountType` is typed as `AccountType`, or is comparable to it, and if `Visitor` carries the value 0. I still need to check that declaration. If the field is still an int, the comparisons will not build without a cast or a type change on the user model. Any other places comparing `accountType` to 0 should be found and converted the same way so nothing is missed.

Tests should pin down that a visitor still gets the default books and the login prompt, and that a logged-in account still requests the server shelf. A test should also cover the local-only delete path for guests in `LocalBookPanel`.